The settings screen that edits and saves the baking plan for the PLC modules is hard to read and maintain. The settings object's members are misspelled (`mGenrals`, `mPartColumnes`). The grid and save/load code uses cryptic local names like `thg`, `tmt`, `ad`, `c2` and `v2`, plus throwaway temporaries and a redundant counter. The same kind of misspellings appear in a few neighbouring classes. I want the names corrected and the code tidied so the intent is obvious. Behaviour must not change: the same PLC writes, logs, grid headers and saved-file contents, and existing plan files must still load.

This form has three grids. `loadGen` fills dgvOther from the general items. `loadDiff` builds a table with a "参数名" column and one "N#模块" column per controller in MB. `loadGV` fills dgvPart from `mSetting.mPartColumnes`, one row per part of each module. The write routine compares cell values against cached values and pushes changes to the PLCs. Save and load serialise the three grids into a JSON object with "gen", "diff" and "part" sections. None of this is wrong. It is just hard to follow, because the settings members are misspelled and the locals say nothing about what they hold.

The member renames are the core of the work: `mGenrals` becomes `mGenerals` and `mPartColumnes` becomes `mPartColumns`. They live on the settings class, so the declarations have to change there too. Every other reader of those members across the project needs a search, probably including the monitoring loop that walks `mSetting.mModules`. Renaming the members directly, rather than adding correctly spelled aliases next to the old ones, keeps a single name and lets the compiler flag every stale reference. The comments that cite these members must be updated with them, so they stay accurate.

For locals, I name things by role. `thg` is the row index into the diff table, so it becomes `diffRow`. `tmt` and `ad` in save and load are the part and its HD address, so they become `wp` and `addr`, matching `loadGV`. In the write loop, `c2` becomes `cd` and `v2` becomes `raw`, since it is the scaled-back controller integer. `chls` becomes `col`, and `tmp` in the per-controller loop becomes `plc`. In `loadDiff`, the `diffTs` counter always equals `i + 1`, so the header can use `(i + 1) + "#模块"` directly. The one-use temporaries for the file path, the file text and the encoded JSON string can also be inlined. Related spots in other classes get the same treatment: `mosueDblClick`, `mAutoReseting`/`AutoReseting`, the misnamed `len` that actually holds an address, the bare `0x20a` wheel message, and a redundant `this != null` check.

The main edge case is file compatibility. The JSON keys are built from runtime data, not from variable names: `ci.addr` for gen, "mod" + `ci.mod` + "." + `ci.addr` for diff, and "mod" + `mod.mod` + ".HD" + addr for part. Renaming locals leaves them unchanged, so old plan files still match. The write path must keep the same arithmetic, `Math.Round(dd * cd.unit)`, `addrF + times * step`, and the `(Int16)` cast, as well as the order of logging, writing and cache update, so a failed write is still retried. I am deliberately not touching the row-alignment behaviour described in the comments. It is out of scope for a rename.

The `AutoReseting` property is public, so any caller has to be updated in the same change. Inlining the file read inside the existing try block is fine, because an exception from the read is caught there just as before.

Since nothing should behave differently, tests should focus on sameness. The diff grid headers should still read "参数名" followed by "1#模块" through "N#模块" for N controllers. Saving a plan should produce the same keys and values as before, and a plan file saved earlier should load into identical grid contents. Writing a part cell such as "25.3" with unit 10 should still send 253 to the HD address computed from `addrF`, `times` and `step`. A clean build is itself the main check that every reference to the renamed members and property was caught.